Two things in the admin windows go wrong. In the employee panel, if I only untick "Aktiv användare", or only pick an absence code or change the absence from/to dates, the Save button stays disabled, so the change cannot be saved unless I also edit some other field. Separately, deleting a resource removes its own spells, but spells it shares with an employee keep pointing at the deleted resource. Each of these fields alone should enable Save. Shared spells should stay with the employee and no longer refer to the resource.

In the employee panel, the designer wires `setDirty` to some controls but not to `chkIsActive`, `cbInaccessibleCode`, `dtFrom` or `dtTo`, so editing any of these alone never enables `btnSave`. The fix is to hook `setDirty` to `CheckedChanged`, `SelectedIndexChanged` and the two `ValueChanged` events, the same way the other fields use it. One risk is that `getEmployee` fires these events while it fills the controls. I still need to check that loading, and saving after it, leave the panel clean. The test should first assert that Save is disabled, then make one edit, assert that Save is enabled, and then save. It repeats this for each of the four edits, so the panel must be clean again after every save. At the end it checks that `ActiveUser` is false in `ManPlanUser`. Setting `SelectedValue` to 3 assumes the absence code list contains that value, which I should confirm.

`delResourses` currently deletes only the rows in `Spells` and `RepeatableSpell` that have the resource's `ResId` and `EmpId = 0`. Rows shared with an employee keep the dead `ResId`. I could also delete those shared rows, but that would silently drop an employee's booking. Instead, after the two deletes, I set `ResId` to 0 on every remaining row for that resource and company. The order matters. If the update ran first, the resource-only rows would become `ResId 0 / EmpId 0` and the deletes would no longer match them, leaving orphans. I also update the doc comment so it says that shared rows stay with the employee.

The resource test creates a company, a user, a resource, one spell and one repeatable spell, each shared between user 95800 and resource 95800. It answers Yes to the confirmation, calls `delResourses`, and asserts that both rows still exist with `ResId` 0 for that `EmpId`.